Catalogue sync and multibook tracking misbehave in several ways. When a sync throws once, every later ForceSync fails with the same error until the app restarts. An unexpected status from the user check, or a non-200 products response with a body, can be treated as a successful sync with no books, which risks wiping the stored shelf. A truly empty catalogue crashes instead of completing. Hiding a Multibook is not tracked, while un-hiding it is. Failed syncs should leave the shelf alone and allow a retry, empty catalogues should sync cleanly, and only exclusions should be tracked.

ForceSync stores the result of TheMainSyncTask in _theMainSyncTask before awaiting it, so a second caller joins the running work. The reset to null only runs after a normal await. If the sync throws, the field keeps the faulted task, and every later ForceSync awaits it again and rethrows the same exception. I want to keep the sharing behaviour and move the reset into a finally, so a failure clears the field and the next call starts a fresh sync. I prefer this over wrapping the call in a catch, because the caller should still see the exception.

In GetBooksFromApi, any reauthentication status other than 200 or 401 returns a new empty list. The caller reads that as a successful sync with zero books, and that result reaches SaveBooksInDatabase. A failed products call returns null and aborts. This branch should do the same, so I return null and the stored shelf is left as it is. BookApiResult has a related problem. It deserializes when StatusCode is 200 OR Content is not null, so a 500 with an HTML body goes into ProcessBookResult. The parse fails there, and the catch turns it into an empty list. Requiring both conditions keeps error bodies out of the parser. Such responses then probably fall through to the null path that follows. A 200 whose body fails to parse still becomes an empty list, and I need to look at whether that case is acceptable.

These changes depend on one another. Right now an empty apiBooks list makes completeBookList.Last() throw, and the comment there says this is how an empty products result fails instead of clearing the shelf. I also want a genuine empty catalogue, a 200 with "{}", to complete the sync and record the version. To allow that I use LastOrDefault, fall back to Id 0, and number new books starting after it. That is only safe once every failure path returns null rather than an empty list. Otherwise removing the accidental throw would let failed calls empty the shelf. The comments around the sorting and the Id numbering need rewording, because the throw is no longer part of the design.

SetIsExcludedStatus sends the Multibook_Exclude page view when status is false, which is the un-hide case. The event is the "ausblenden" (hide) view, so the check should be that status is true and the book is a Multibook. Non-Multibooks still send nothing.

Tests against a fake HTTP layer should cover each of these. With a session cookie and an unexpected reauthentication answer, the stored Multibook survives and the products URL is never requested. A 500 with an HTML body from products leaves the shelf unchanged. A 200 "{}" sets LastVersion to VersionInfo. A products call that throws once must not block a second ForceSync, so the products URL is asked twice. Finally, un-excluding records no page view, and excluding records exactly the "ausblenden" path for that ISBN.